The surface-geometry code still depends on the OBBEBEX Sesam geometry libraries, for example the NURBS surface-type namespace. I want it to build and run against our own GALDALOR geometry code so that this external dependency can be dropped. The curve-to-curve intersection logic, both the path that uses a curve's intersection entries and the nearest-point snapping fallback, must keep finding the same intersection points and keep the curves as they were. Intersection results feed surface construction, so any drift here would break surface building downstream.

In the curve-pair intersection code, when one curve has intersection entries and its entries can be intersected with the other curve's plane, I call IntersectEntriesPlanarCurve on those entries with extendFactor 1000 and scalePlaneToIntersectCurves true. When the curves do not meet exactly, I fall back to curve1.MakeTwoCurvesIntersectingByNearestPoints, which moves both curves to meet at snapped points. Both calls probably resolve through the OBBEBEX Sesam Nurbs import, which is the only reason this file references that library. Other files are already switching their Sesam evaluation imports to the GALDALOR equivalents, so this file has to follow.

Once that import goes, I call the IntersectEntriesPlanarCurve overload that remains, which probably takes solMax and addIntersectionPointToCurve. I pass solMax 10 and addIntersectionPointToCurve false, so the intersection stays a pure query and never inserts points into curve2 or curve1. For the snapping step, I call MakeTwoCurvesIntersectingByNearestPoints as a static on SurfaceHelper in the Helpers namespace this file already imports, instead of relying on extension-method lookup. The arguments stay the same, including ModifyIfPossibleAndSegmentIsCurved for both curves. I still need to check that SurfaceHelper exposes it with that signature.

The risky part is losing the plane scaling and the factor of 1000. Intersections that relied on an extended plane could now be missed, and the old overload may have added points to the curve. A test should cross two planar curves, one carrying intersection entries, with the crossing near a curve end. It should assert that the same point comes back and that neither curve gains vertices. A second test should exercise the snap fallback and check that both curves end up sharing the meeting point.